The comment above the plant-type entry in the plant info list says any type other than BASIC is labelled smart, but the check it describes tests for PRO. Readers are misled about which plant type gets which label. The comment should name the type the code actually checks.

When the info list is built, the plant-type entry compares plant.Type against Plant.PlantType.PRO. A PRO plant gets the info_plant_type_basic string, and every other type gets info_plant_type_smart. The comment above it talks about BASIC, which is probably not a member of Plant.PlantType; I still need to confirm that. Either way, it is not the value the condition uses. Someone reading only the comment would look for a BASIC case that never gets compared. I'm changing just the wording to "other than PRO", so it matches the condition.

I'm not touching the condition or the label resource ids, so the displayed text stays exactly as it is now. The same sweep fixes comments elsewhere that use stale names: STANDARD, Agp and Byme become the PRO and Ag names the code uses. No test can pin down a comment. At most, an existing check that a PRO plant shows the basic label and other types show the smart one should keep passing untouched.